Several faults show up with the programmer. If more than one programmer is connected, the one found first is not kept: the port search carries on past it. With a saved 14- or 28-step speed setting, the speed slider still runs to 128 after start-up. Frame bytes above 127 can arrive or go out wrong, depending on the machine's default text encoding. I want the first programmer that answers to stay connected, the slider limit to match the saved speed steps, and every byte value to pass through the serial port unchanged on any system.

The connect routine walks the list of COM ports. For each one it sets SerialPort1.PortName, opens it at 9600 baud and sends Packet255 until "MDTERM" comes back. It then switches to 57600 baud and repeats the handshake. After that it sends "z" and checks overload with "U". When that work succeeds, nothing ends the outer For, so the loop goes on to the next entry in myPort. Assigning PortName on a port that is already open probably throws, or the programmer just found is dropped. Either way, the first good programmer is not reliably kept. A check on SerialPort1.IsOpen right after the End Try, with Exit For, keeps it. Ports that failed are presumably closed in the existing Catch/Finally path, so only a real success should leave the port open. I still need to look at that path to be sure a failed probe cannot leave the port open and stop the scan early.

The port uses System.Text.Encoding.Default in both the 9600 and the 57600 setup. The protocol is binary in disguise. Frames are built with Chr() from address, speed and CV bytes, and replies are read back as strings. On a runtime where Default is UTF-8, values from 128 to 255 do not map one-to-one to bytes. A fixed single-byte code page does map them, so I use GetEncoding(1252) in both places. On newer .NET runtimes, code page 1252 may need the code-pages provider registered at start-up. That still needs a look, or the call fails the moment the port is configured. A few 1252 positions have no assigned character. I want a test that sends every value from 0x80 to 0xFF through Chr() and the port encoding and checks the raw bytes.

Each ReadExisting call that only drains stale input, or that collects a reply after a short sleep, now first checks BytesToRead. This covers the handshake loops, the buffer drains before "z" and "U", the four ReadVStatus reads and the drain before a current request. With nothing waiting, it skips the read and uses "". That way, on an empty buffer, I do not depend on how ReadExisting and the port's decoder behave across runtimes. The result is the same as before whenever data is present. The same drains in the CV read/write and list code get the same treatment, so all call sites behave alike.

In the form load, SpeedStep.Maximum = 128 runs after DriveSteps.SelectedIndex is restored from My.Settings.SpeedSteps. Setting SelectedIndex probably fires the speed-step handler, which lowers the maximum to suit 14 or 28 steps. The later assignment of 128 then undoes that. Moving the 128 before the SelectedIndex line lets the saved choice have the last word. For 128 steps nothing changes. A comment there says why the order matters, so nobody moves it back.

I keep the scan order and the timeouts as they are. Sorting ports or probing them in parallel is not needed to fix "first one wins", and it would change which programmer a user with two gets.

Tests should pin down four things. After start-up with a saved 14- or 28-step setting, SpeedStep.Maximum matches that choice and is not 128. With two responding programmers, the scan stops at the first, and SerialPort1 stays open on that port. A port that never answers is closed and does not stop the scan. Every drain on an empty buffer yields "" without an exception or a hang.